When a drag of several appointments in the timeline view is cancelled under separate owner grouping, every appointment is put back under the owner that started the drag. This is wrong for appointments that began under other owners. Each cancelled appointment should return to the owner it had before the drag.

Today EndDrag with cancel set loops over this.appointments and calls Revert on each AppointmentDescriptor. It passes this.initialOwner, which is a single owner for the whole drag, plus resolveOwners, which is true only when OwnerGroupingStyleResolved is Separate. With several selected appointments from different owners, each one gets reassigned to that one shared owner instead of its own. Revert already restores the dates and undoes the variance for each descriptor. The owner should be restored the same way, from state the descriptor holds itself.

So I'll drop the Owner parameter from Revert and have it use the owner the descriptor probably captured when the drag began. I still need to confirm that the descriptor stores that owner. This is the only call site that needs updating. I'll also reword the comment in EndDrag so it matches the new behaviour. The revertOwner flag stays, so other grouping styles still leave owners alone. A test should start a multi-owner drag in Separate grouping, cancel it, and assert that each appointment returns to its own original owner and date span.